The debug jewel buttons in BlockDebugManager size their step from the current weight's NowScore, which no longer matches what the weight object provides. Adding and subtracting jewels should work again, with the step taken from the weight's Count.

Right now both the add and subtract jewel branches do the same thing. They read UITopPanel.Instance.CurrentWeight.NowScore and pass it into GARRONIX.Easing.ReturenEquation with the fixed arguments 1f, 3f, 30f and 10f. They round the result with System.Convert.ToInt32 and hand it, positive or negative, to AddJewelObj. The weight type now exposes Count as the value this step should follow, and NowScore is probably gone or no longer meaningful. So the debug menu is reading the wrong member. I will point both branches at Count and leave the easing parameters and the rounding alone. I could keep NowScore alive as an alias on the weight type, but that would leave two names for one value just to serve a debug tool.

The two branches must stay symmetric, so subtracting undoes adding for the same Count. A test should feed a known Count and check that the add and subtract buttons change the jewel total by equal and opposite amounts. It should also check that this amount equals the rounded easing value. Other callers of NowScore elsewhere in the project still need a look.